Two player-facing bugs need fixing. When a battle starts by walking onto a monster with the keyboard, the arrow keys still move the player while the battle is running. Spirit bought in the shop is also not kept: the counter can fall back after a later tile event, probably one that re-reads stats, so the purchase is lost. Movement should stay locked until the battle panel has gone, and shop stats should last. The job tests should check what the player sees, not internal flags.

The keyboard path in ButMove.Move() starts a battle without setting StopKeyMove. Only the click overload does, and its comment says so. So between "Attack Monster" and Buttle.BackButtle, a key press still moves the player. The battle job test hides this. It waits for the panel to leave and then only asserts that StopKeyMove and Buttle.ButtlePlay are both false, which is true either way. I want the test to record the player's position right after Fight(), press the next key while the panel is still up, and assert that the position does not change. After "wait 4" it should press again and assert that the player moves. That checks both the lock and its release, and it no longer relies on the static flags.

In the shop, a purchase updates the on-screen Spirit and Strength text but apparently not the stored values, so anything that rebuilds stats later probably loses it. The shop test should first step onto a BafGrass tile, buy Spirit along with HP, leave, and then step onto the Rengen HealthAntiBaf tile instead of taking a plain keyed move. It should then assert that Spirit reads 5. I still need to check that this tile really re-reads the stored Spirit, because otherwise the assertion proves nothing.

Some things stay as they are. The shop-open check that a key press does not move the player is kept, and so is the exit check that a move happens afterwards, now done through the Rengen step. The expected HP of 105 and the money of 100 minus cost are unchanged.